The SPS request classes do not agree on a default DataState. This one uses the unclear member `_0000000001`, while others use Normal, ValidAndActive, ExistingAndNotDeleted or Undefined. The default should be one clearly named state, Active, used the same way in every request, so code that builds a request filters records predictably.

Both constructors in this class set DataState to `Enums.QUATAVIO.DataStatesEnum._0000000001`. In the copy constructor this happens after base(source) has run, so it replaces whatever the object held at that point. The parameterless constructor does the same. The member name says nothing about what it filters, and sibling request classes other than the NOTIFY one use their own different names for the default. Since the enum now has an `Active` member, I point both constructors here at it. Adding an alias, or leaving this class as it is, would keep the inconsistency. The comments stay accurate: deserialization still skips the constructor, a message that omits DataState still arrives as null, and DataLanguageId still stays 0.

Other request classes in QUATAVIO, NOTIFY, JOBS and LMS move to Active together with this one. Any class that used Undefined or ExistingAndNotDeleted changes filter meaning, not just its name, so that behaviour needs a check. A leftover `using Gradient.QUATAVIO.Utilities.Enums` elsewhere also needs a look. A test should check that both constructors here produce Active, including when the source held another state.